When a facility has a LocalTimeAdjust set, local times come out wrong for part of the year. The adjusted zone is built once with whatever offset applies at that moment and has no daylight saving. Converting UTC dates therefore gives the right hour in one season and is off by an hour in the other. The adjustment should shift the facility's zone by its configured hours and still follow the zone's daylight rules, so summer and winter dates both convert correctly.

Today, when LocalTimeAdjust is nonzero, the facade reads the facility zone's offset at DateTime.UtcNow and adds the adjust. It then creates a fixed-offset custom zone with no adjustment rules and caches it per facility. That offset depends on the season when the zone is first built. Any date in the other season converts with the wrong offset, and the cached copy keeps that wrong offset after the real zone changes. The fix is to start from timeZone.BaseUtcOffset plus the adjust and to pass the facility zone's daylight rules into CreateCustomTimeZone through a TimeZoneUtil.DaylightRules helper. The custom zone then moves with DST just as the real zone does. Computing the current offset per conversion is another option, but it would defeat the cache and still be wrong for dates from the other season.

The test uses the Chicago facility with LocalTimeAdjust set to 1. It converts a July UTC time and a December UTC time and expects both to land at 12:00 local. This holds only if DST is honored. The test restores the setting in a finally block so other tests are not affected. The cached custom zone for that facility probably needs a look, because a stale entry from an earlier run could hide the change.